Ultra-hard enemies show up too early. On difficulty 2 (hard), the EnemyUHard enemies in the Hinterlands and several other areas spawn alongside the regular hard enemy. This makes hard as punishing as the top setting. Difficulty 2 should add only the hard enemy. The ultra-hard ones should appear only at difficulty 3, so each tier feels distinct.

In HinterlandsManager, every extra enemy is gated on GlobalStats.DifficultyLvl >= 2. EnemyHard1 appears when EnemyHardCt1 is 0. EnemyUHard1, 2 and 3 appear when EnemyUHardCt1 is below 1, 2 and 3. The cause is that the same threshold serves both tiers, so difficulty 2 also brings back the three ultra-hard enemies. The smallest fix is to raise the threshold on the three EnemyUHard checks to 3, leave the EnemyHard1 check at 2, and update the comment. I keep the "below N" counter logic as it is, so that ultra-hard enemies still reappear in the same order at difficulty 3.

The same tie exists in the NorthRoad, NorthPlains, NekroGate, AbandonedCity and DITower managers, so they need the same split. NorthRoad nests both checks inside a >= 2 block, so there I add an inner >= 3 condition instead. A test should visit each area at levels 2 and 3. It should check that EnemyHard1 is on both times and that the EnemyUHard enemies appear only at 3. The existing AbandonedCity test that expects the hard ones at level 2 needs raising to 3.